Users can only save the settings sheet (system information) as a file. They also need to view it on screen, to print it or keep it, without choosing a save location. Stray copies should not pile up, and a failure should be reported clearly rather than silently.

Today the module builds the whole recovery-sheet text in one function, and per its summary SaveSettingsReport hands that text to FileUtil.eyd. What that path does with the output is unclear, and it is built for saving. I want a plain view instead. I'll write the same built text, from cwgetInfoFilePW, as UTF-8 to a fixed name in AppGlobals.LogFolder and open it through EXPLORER.EXE so the default viewer shows it. I pick the log folder because its files are cleared after seven days at startup, so I don't need my own cleanup or a save dialog. I run the path through cwDataBind.NormalizePath and quote it so spaces survive.

The same fixed name gets overwritten each time. A missing folder, a locked file or a failed launch lands in one Try and shows an error box with ex.Message. The menu item that calls this still needs wiring. A test should check that the file's content equals the builder's text and that the shell is launched with the quoted path.